When a subscribed client disappears, the stock price service keeps its timer firing at the dead channel, and the failed push can bring the whole host down. Other clients then stop receiving prices. A vanished caller should end only its own subscription, and the service should keep serving everyone else.

Right now RequestPrice starts a Timer that calls PushData every second, then parks the thread with Thread.Sleep(-1) inside the using block. It never wakes, so the timer runs for as long as the service lives. PushData calls client.PushPrices with nothing around it. Once the caller aborts its channel, that call throws on a timer thread. An unhandled exception there ends the process, and that takes down every other subscriber. The service class also has no way of noticing that its caller is gone.

I want the failed push to do the signalling. I'll catch the exception in PushData and set a per-instance ManualResetEvent. RequestPrice will wait on that event instead of sleeping forever, so the using block returns and disposes the timer. I'm catching broadly on purpose: any exception escaping a timer callback is fatal, and whatever the failure is, it means this client can't be reached. Set is idempotent, so a tick that fires before disposal and fails again does no harm. The test should abort one client's channel, wait a few seconds, then check that a fresh client still receives a price.